The loop in SetupSchemaCommand that orients objects toward their look-at target is hard to read. The loop variable is a single letter, `c`, and the local holding the target position is the misspelled `lookatansformPos`. Please give these clear names so the intent is obvious to the next person who edits this code. Behaviour must stay exactly the same.

The loop walks `containerToRotateObjects`, a map from a look-at object ID to the list of GameObjects that should face it. For each entry it fetches the target through `MatchResourcesManager.Instance.GetObjectByID`. If the target exists, each object in the list looks at the target's position with `y` set to 0, and then the target is released. If it does not exist, each object takes `area.Forward` and then goes through `SpecularRotation`. The logic is fine. The problem is that `c` says nothing about the entry being a group of objects keyed by a look-at ID, and `lookatansformPos` looks like a mangled "lookAtTransformPos". I'll rename them to `lookAtGroup` and `lookAtPos`.

This is purely a rename of locals. There is no behaviour change and no signature change, so no other code depends on these names. `lookAtPos` does not clash with the existing `lookAt` and `lookAtGO` locals, and `lookAtGroup` is distinct from both. I need to update every use inside the loop body, including both the `Count` bounds and the indexed accesses in both branches, or the code won't compile. No new test logic is needed. Any existing coverage of schema setup should still pass, confirming that objects face a flattened target position and fall back to the area's forward when the target is missing.